The label copy code in the migration tool refers to list-type and label-type names that the TalreRix enums do not define: one for a list read from an external database, and others for string and translation-piece labels. So it cannot build. Those names should exist and map to the right existing values.

The list-type enum ends with `swcLabelListType_Static = 2`. Its doc comment says DateTime is 3 and Query is 4 even though both are listed above Static, so ordering cannot be trusted. `LabelType` ends at `swcInclude`. The copy tool (009) uses its own spellings: an external-DB list kind under two names, plus `ssLabelString` and `ssLabelTransPiece`. I'll add these as aliases instead of renaming the `swc` members, because other code probably still uses the existing names.

I'll give the external-DB names an explicit 4, the same value as Query. I still need to confirm that 4 is really the external-database list in the object model. The label-type aliases will be defined as `swcSample` and `swcPiece` rather than as numbers, so they follow those members. Static needs a trailing comma after it. Because the values are shared, `Enum.GetName` may return either name, and a switch cannot case both. A test should check that each alias equals its intended value, that the existing members keep their values, and that the copy code compiles.